The game form is not fully set up when it opens. The playfield has to be sized so the four corner targets, 200 pixels diagonally from the centre with radii up to 110, fit on screen, and the title, high score, sound status, countdown, time limit, boss warning, result, bonus, score and new-record texts all have to exist before play begins. The form also has to call the shared geometry helpers as ordinary shared functions. The point is that the real form can be played from title to result, by a person or by an automated test that drives its handlers.

Today the form goes straight from Form1_Shown into the title state and relies on myPml already holding every page it later prints. Nothing in the form sizes the client area or computes ScreenCenter. The mouth drawing and scoring code calls the geometry helpers as if they were extension methods on Point: .Center.CircleMotion, .Mouth(0).GetLineCrossPoint and P1.GetDistance_P2P. The helper pack now provides its routines as Shared functions on a class, the way convCircle is declared, so those calls have to take the point as the first argument: CircleMotion(.Center, .Radius, .Bone(J)), GetLineCrossPoint(.Mouth(0), .Mouth(2), .Mouth(1), .Mouth(3)) and GetDistance_P2P(P1, .Shoot). The argument order stays the same, with the former receiver moved into the first slot, so the scoring meaning does not change.

For setup I am adding a load procedure. It sets ClientSize to 640 by 640, because the corner targets reach 310 pixels from the centre on each side, and 320 per side gives a little margin. It then takes ScreenCenter from half of picScreen's width and height. That only matches the client centre if picScreen fills the client area, so I still need to confirm its docking in the designer. I am declaring Form1_Load without a Handles clause, so I have to check that it is actually connected to the Load event. If it is not, none of the pages exist when Shown fires.

I am building the pages in one place so that every page the game looks up by name is guaranteed to exist. Three fonts are shared: a 48-point bold, a 16-point bold and a 12-point regular ＭＳ ゴシック. Title2, CountDown, GameSet and NewRecord are printed either at a translated origin or centred on a point, so they share a StringFormat centred in both directions. SubScore is different. It hangs below the point it labels, so it gets its own format that centres only horizontally. NewRecord is an OutlinePage with width 2, and every other page is a SolidPage. HiScore and Sound take their starting text from GetHiScoreString and GetSoundString, so those values are correct on the first title screen. Copyright is built from the assembly's company name and version. It and SubScore are the only pages given no font, so I need to confirm that the page type has a usable default font.

I considered leaving the helpers as extension methods and changing only the form. But the pack is being shaped as a class of Shared methods, and calling them directly keeps the form independent of extension imports. There are only three call sites, all in the drawing and scoring path, so the change is small. I still need to find any other call sites elsewhere in the project.

For edge cases, the scoring rule stays: the score point is where the two diagonals cross, not Center. The sub-score is Radius minus the distance from that point to the shot, which goes negative beyond Radius, and -1 still marks an unshot target shown as 無打. If a target's bones were ever collinear, GetLineCrossPoint would have no proper crossing, and I should check how it reports that case.

A test should open the real form, let Shown start tmrSystem, then stop the timer and tick it by hand. It should confirm that the game starts in the Title status and that every named page can be retrieved. With the bones forced to 0, 90, 180 and 270 degrees, the crossing lands on the centres (120,120), (520,120), (120,520), (520,520) and (320,320). A shot 30 pixels off a centre should then score Radius minus 30. The test should also play through to ResultStop.